Polecenia księg. wg zleceń has one test. It prints order Z-1 of plant 7 in the default layout and checks the year-to-date and month amounts. Nothing checks the "Kontami MPK" layout with the plant summed. When a plant's orders sit on more than one cost centre, that summary should list each of the plant's cost centres with its amounts and then give the plant's total. We want that written down and held by a test that drives the window as an operator would, so the per-cost-centre plant summary cannot quietly go wrong.

Today the single test for this report does everything inline. It calls OnePlant(3), though what the 3 stands for is unclear to me. It creates the SZlec table and inserts order Z-1 of plant 7. It then writes the zlecmpk row for cost centre 501-0001-1 with 11,00 in February and 40,00 in March. It prints through ConfirmSettled with no interaction, so the window's default choices apply. It asserts the Z-1 line reads 51,00 / 0,00 / 40,00 / 0,00 and that the "Ogółem przedsiębiorstwo" line matches, with no messages seen.

The new scenario needs exactly that data as its base and then one more order. I'll lift the setup into a private static helper, OrderOfMarch. The existing Fact becomes that call followed by its unchanged printing and asserts. I prefer this to copying the setup into a second test, which would drift. I also prefer it to parameterising one test over layouts, because the two differ in how the window is driven, not just in data. The helper's summary keeps the description of the data. Each test's summary keeps what is printed and how.

For the second test I add order Z-2 "ZLECENIE DRUGIE" of plant 7, with 9,00 in March only, on cost centre 502-0001-1. That gives the plant two cost accounts. The operator steps go through Steps/Later:
- Focus and click the "Zleceniami" radio button in RadioPanelve_Konta_MPK.
- Tab out of it, which is where CheckBoxve_sum_zakl gets ticked.
- On the next step, record the checkbox state, then focus and click "Kontami".
- Run EventUserAction1 to confirm.

I find the radio buttons by the start of their text, so small label differences don't matter. Recording the checkbox into a list and asserting it equals a single true pins two things. The tick really happens on leaving "Zleceniami", and that step runs exactly once.

The report logic for the summary probably lives in the Polecenia_ksieg_wg_zlec_PROG program. That still needs a look to confirm the per-cost-centre lines come out as expected. The test only states the outcome.

On the printout, Z-1 must still read 51,00 / 0,00 / 40,00 / 0,00. Z-2 must read 502/0001/0000001 … 9,00 / 0,00 / 9,00 / 0,00. The summary's first line carries the spaced heading "Z b i o r ó w k a   d l a   z a k ł a d u" followed by 501/0001/0000001 with 51,00 / 0,00 / 40,00 / 0,00. An indented line follows with 502/0001/0000001 and 9,00 / 0,00 / 9,00 / 0,00. Then comes "Razem zakład" with 60,00 / 0,00 / 49,00 / 0,00. These are the sums of the two orders.

The edge cases are in how lines are picked. The string 502/0001/0000001 appears both in Z-2's order line and in the summary. So the summary line is selected as the single line containing it but not "Z-2". Single also asserts the cost centre is listed once, not repeated. For the heading and the plant total I use Any with a regex and pass the whole printout as the failure message, so a layout slip shows what was actually printed. The final empty-seen assert keeps any unexpected question or message from passing unnoticed.